When a ROM file with a 512-byte copier header is loaded into a slot, the header-stripped data never reaches the caller. The slot keeps the longer array, so later header writes and layout use misaligned data. Loading such a ROM should leave the caller holding the stripped image.

The 読込 routine takes ROM_FILE without a passing modifier, which in VB means ByVal. When the file carries a 512-byte header, the routine copies bytes from offset 512 onward into 配列1A. It then ReDims ROM_FILE to that length and copies the data back. Because the array reference is passed by value, the ReDim only rebinds the local variable. The caller still holds the original array, which is 512 bytes longer. Every header write made afterward in this routine goes into the discarded local array. The existing comments even describe this.

The fix is to make the parameter ByRef, so that the ReDim replaces the caller's array. Copying the stripped data back in place, or returning a new array, would mean reworking the call sites. ByRef keeps the routine's shape intact. I'll rewrite the comment to match and drop the note about the duplicate being unreferenced. Every caller must pass a variable or a writable property, not another expression, or the ByRef write-back won't reach storage. I still need to check where SMC_ROM_FILE entries get handed in.

A test should load a headered ROM and confirm the caller's array is 512 bytes shorter. It should also confirm that header edits made inside 読込 show up in the caller's array. Unheadered files must stay untouched.